The first item in this wizard menu list passes the resource key "AssignLevelOfEventNoX_443 " with a trailing space to LocalizedString. The key as written probably matches no real resource entry, so the header item likely never shows its localized text. The key should be the plain "AssignLevelOfEventNoX_443", so the heading localizes like the items after it.

Right now menuItemsList[0] builds a LocalizedString from the "DeviceModelResources" group, the key "AssignLevelOfEventNoX_443 " (with a trailing space), an id, an empty fallback and "Wizard help text". The comment above says the key is matched as written, trailing character included. So the lookup probably fails, and I expect the heading falls back to the empty string and shows nothing. The next item, "AssignBehaviorOfDiagnosticNo443_OH", has no such space, which points to a typo and not a deliberate key. I remove the space in the literal. I don't add trimming inside LocalizedString, because that would change how every key matches, all to fix one bad string.

The bold Font, the id and the Parameters.SPV_EventClassRangePulseOut_1 reference stay as they are. I still need to check that the resource file defines "AssignLevelOfEventNoX_443" without the space. I should also update the comment that says the key is matched including its trailing character, since after this change it no longer applies. A test should build this menu list and assert that item 0 resolves to non-empty localized text for the trimmed key.